The test session helper can only fake a Facebook login with a chosen user score and picture. Scenarios such as score syncing against a local high score, or a friend's score appearing on walls, cannot be set up. Tests need to set the first friend's score and seed saved preferences. They also need to play a run until an arbitrary condition holds, not only until a player score is reached.

Right now FacebookGraph copies the shipped facebook.json to a temp file. It rewrites the user's score and picture, points blank.png at the base directory, and starts a Session with only the graph, so no saved preferences can be passed. PlayTo loops frames steering the cluster until the player's score hits a target, and that stop condition is fixed inside the loop. I want the Facebook tests to vary the friend's score, start with a local HighScore, and collect wall names while playing. So I'm adding a friendScore parameter that replaces "\"score\": 7" in the graph. This probably assumes that text marks only the first friend, which I should check in facebook.json. I'm also adding params saved strings forwarded to the Session constructor.

I always append "Tutorial=2" so the tutorial doesn't get in the way of login tests. The picture default goes away because the required friendScore comes after it. Rather than copy the steering loop, I'm pulling it out into Play(Func<bool> done), and PlayTo becomes a thin wrapper. The frame cap and the check that the player is active still apply. Callers of FacebookGraph relying on the old default picture need updating. Tests should pin the score sync outcomes and that friends' names show on walls.